When the application is started with a replay file passed on the command line, that file is ignored and the last project opens instead. Launching with a replay-file argument should open that file directly, so users can open replays from the shell or by file association.

Right now the two-argument MainController constructor chains to the one-argument constructor. That constructor wires up the frame events and calls InitializeSystem before returning. Only after that does the two-argument constructor's body store replayFile into _replayFilePathByArgument. So when InitializeSystem checks for a replay argument, the field is still null, and it falls back to opening the last project. The existing comment even says this.

I could make InitializeSystem take the path as a parameter, or defer initialization to the Load handler. But the simplest fix is to reverse the chaining. The two-argument constructor becomes the real one: it assigns _replayFilePathByArgument before calling InitializeSystem. The one-argument constructor then just delegates with null, so callers that pass no file keep the old behaviour. Both signatures stay the same, so callers need no changes. A test should confirm that constructing with a path makes InitializeSystem see that path rather than the last project. It should also confirm that passing null, or using the one-argument form, still opens the last project.